The managers do not build against the current IoC attribute and EIS field type definitions. They still use the qualified IocService.ExportDependency form and EisFieldType.Text. EisManager must register as a singleton IEisManager and keep text-field validation working under the current names.

EisManager is marked with IocService.ExportDependency(typeof(IEisManager), IocService.DependencyScope.Singleton, true). The attribute and its DependencyScope enum are now declared directly in the IxreVio.MobileCore.IocService namespace. So the class should use ExportDependency and DependencyScope by their short names. DataSynchronizationManager and FavoritesManager are changing the same way, and matching them keeps all the managers consistent. This probably needs a using for that namespace at the top of the file, which I still have to check. The arguments stay exactly the same: IEisManager, Singleton, and true.

In CreateValidatorEngine, the switch has a case for EisFieldType.Text that returns an EisTextFieldValidatorEngine with Required set from definition.IsRequired. That member now appears to be named SingleLineText, so the case label needs to follow it and the engine it builds stays the same. Any other switch or comparison on the old member elsewhere in the project probably needs the same rename, and I should search for it. A test should check that a SingleLineText definition still produces an EisTextFieldValidatorEngine whose Required value matches IsRequired.